Conversions between a unit and its base unit come out inverted. With a factorToBaseUnit of 1000, converting 2 of the unit into the base unit yields 0.002 rather than 2000, and converting back does the reverse. The factor's name says it scales a unit value up to the base unit, so any caller that trusts that meaning gets values off by the square of the factor. UnitToBaseUnit should apply the factor in the direction its name implies, BaseUnitToUnit should undo it, and the nearby comments should name the method that actually divides.

Today UnitToBaseUnit divides the value by factorToBaseUnit and BaseUnitToUnit multiplies by it. Each of them is the inverse of the other, so a round trip gives back the original value, and that can hide the bug. But "factor to base unit" means value_in_unit × factor = value_in_base, so each method on its own applies the factor the wrong way round. The fix is to swap the operations. UnitToBaseUnit becomes value * factorToBaseUnit and BaseUnitToUnit becomes value / factorToBaseUnit.

The other option is to leave the arithmetic alone and redefine the factor as "base to unit". I'm not doing that. The field name, the property and probably stored data all describe the factor as relative to the base unit, so the methods are what's wrong. The division moves into BaseUnitToUnit, which means the comments on the field and in the property setter have to change. Both of them currently say the zero guard protects the division in UnitToBaseUnit and Convert. The setter rejects value <= 0 and the field starts at 1.0, so the division stays defined and keeps its sign. A factor of 1.0 makes both methods the identity, as before. Convert also divides, and I still need to check which way it applies the two factors. Callers that worked around the inverted behaviour, for example by calling the opposite method, probably exist elsewhere and need a look, because they will now double-invert.

Tests should pin down the direction on its own terms, not just the round trip. With a factor of 1000, UnitToBaseUnit(2) should be 2000 and BaseUnitToUnit(2000) should be 2. A round trip with a non-trivial factor should still return the input. With a factor of 1.0, both methods should return the value unchanged.